The upgrade form needs a fixed, named set of values for which operation is running, which stage it has reached, and what state each stage's progress icon shows. Without them the upgrade flow and the last activity summary have to work with bare numbers. The summary reads previously stored operation codes, where 0 and 1 are upgrades, 2 is the XML backup and restore, and 3 is the five-stage upgrade. It should be able to refer to these by names that say what each one means. Codes already saved must keep their meaning.

The form class currently ends with its Dispose override and has no named values for the kind of operation being run, the stage of an upgrade, or the state of a stage's progress indicator. The upgrade logic in the other part of the form probably refers to these by name, so they need to be declared here as private nested enums. Because the form is split across partial class files, a private nested type declared in this part is visible to the others.

I'll define OperationName with ApplicationUpgrade, Upgrade_Database, Migrate_from_OldDB and RPS_And_SQL2017_Upgrade, in that order, so they take the values 0 to 3. The order matters because those integers are what gets stored and read back later. The last activity summary thinks of the same codes as a simple upgrade, a complex upgrade, an XML restore and a complex upgrade from 871. Renaming the members would break every existing caller, and a second enum would need a translation step that could drift out of sync. Instead I'll add alias members: SIMPLE_UPGRADE, COMPLEX_UPGRADE, XML_RESTORE and COMPLEX_UPGRADE_FROM_871, each set equal to the matching original member. I'll add a comment explaining which stored codes they stand for. Both sets of names then cast to and from the same integers.

There is a catch with aliases. Calling ToString on a value that has two names may return either one, so nothing should persist or compare the names as text, only the numbers. I'll also add UpgradeStage, running Backup, UpgradeScript, UpdatePif, CreateXMLBackup, RestoreXMLBackup, CreateDatabase and RestoreDatabase. UpgradeProgressImage covers InProgress, Pass, Fail, Skip and Cancel. These orders should also stay fixed if the values are ever stored or used to index image lists. Whether they are still needs a look.

A test should check that casting 0, 1, 2 and 3 to OperationName gives values equal to both the original name and its alias. It should also check that the members of UpgradeStage and UpgradeProgressImage keep their declared order, so that any stored values or image list indexes still map to the same stage and image.